When a classroom review is graded and the machine grader produced a result, that result is thrown away. The review log, and the outgoing review letter built from it, record only correctness and grading source. We want the machine's score, verdict, phoneme and recognizer version kept, so failed reviews can be judged against what the grader said.

Right now the review-grading path in ClassroomLessonViewModel saves audio on a miss and inserts a ClassroomLogEntry. That entry has the student, expression, session, correctness, audio path, time and GradingSource, which is "MACHINE" only when verdict?.IsCorrect is true and otherwise "SELF". The verdict's Machine task is never read, so its score, verdict, phoneme and recognizer version never reach the log. I'll read verdict.Machine.Result only when the task has already completed successfully. Awaiting it here could stall grading on a slow recognizer or throw if it faulted, and a null verdict or a null result should just leave the new fields null.

The log entry needs MachineScore, MachineVerdict, MachinePhoneme and RecognizerVersion. The storage layer and ClassroomReviewOutbox probably need updates to persist and serialize them, and that still needs a look. A test should run a failed review with an already-completed machine verdict and check that the outbox body carries machineScore "55" and recognizerVersion "v2".